The lens preview tests cannot pass at the moment. A leftover diagnostic assertion in the shared helper that opens the lens over the one-day inspection bar fails every time, so each test that uses it fails. The tests also still use the lens trigger setting's old name and its old "span" meaning, and they lean on whatever default value it has. I want the lens tests cleaned up and working again, written against the current trigger-width setting with an explicit value. That way they check one thing: a narrow bar opens the lens and a wide bar does not.

Right now `OpenOverInspection` hovers the centre of task 4's bar. It then calls `LensHitDetector.Detect` by hand and runs `Assert.True(false, …)` with a message that dumps the lens state, the detection result, the bar and the hover delay. That was a debugging probe, and it makes the helper fail on every call. Its real check, waiting until the lens is `Visible` and then confirming task 4 is among `VisibleTaskIds`, never runs. `LensOverADenseBarDrillsInToItsTask` also carries long diagnostic strings. It compares bar widths against `LensPreviewSettings.TriggerSpanPx`, which the settings type has probably renamed.

The underlying need is that the trigger is now a pixel-width threshold, `TriggerThresholdPx`. A bar counts as dense when its width is at most that value. The tests never set it; they take the default as given. That couples them to a default that can change and to the chart's zoom. So I will pin it at 12 px. Task 4, the one-day inspection, is narrow enough to trigger. Task 1 is wide enough not to.

I will hold the common configuration in one private static property: hover delay 1, auto-close 0, threshold 12. It uses an expression body, so each access builds a new instance and no test shares a mutable settings object with the chart. I considered keeping an inline `new LensPreviewSettings { … }` in each test, but that would repeat the threshold and invite drift. The auto-close step still needs its own settings with `AutoCloseMs = 30`. It must repeat `TriggerThresholdPx = 12`, or it would fall back to the default and task 4 might stop opening the lens, which would break the timeout check for the wrong reason.

The comparisons need care. The dense test asserts `Bar(4).Width <= TriggerThresholdPx` and `Bar(1).Width > TriggerThresholdPx`, so a bar exactly 12 px wide counts as dense. I still need to confirm the hit detector uses the same inclusive bound. If it does not, the test's precondition and the runtime behaviour would disagree. I will reword the helper's failure message to "no wider than its trigger width" so it matches that bound. I will also drop the manual `Detect` call, because the test should observe behaviour through the host, not by calling the detector directly.

Beyond this file, the settings type has to expose `TriggerThresholdPx`, and `SetLensPreviewSettings` must honour it. What the tests should pin down: a wide bar leaves the lens `Idle`, and hovering the dense bar opens it showing task 4. Escape, an outside click, disabling the preview, and the auto-close timeout should each return it to `Idle`.